Classes saved through the model can fail to run when a constructor calls another constructor or creates objects with `new`. Their stack map frames then describe uninitialized objects wrongly. Interface calls are also suspect. Written classes should run correctly whether frames are regenerated automatically or the read frames are kept.

Today the frame simulator types slot 0 of every instance method as the edited class, even in `<init>`. It also pushes a `new` result as an ordinary object. Because of that, regenerated frames never contain uninitializedThis or uninitialized(offset), and the verifier rejects them. I'll mark the receiver in `<init>` as UninitializedThis. I'll give `new` results the Uninitialized category, carrying the offset of the `new`. `SimulateInvoke` needs the locals as well as the stack, so that a constructor call initializes every copy of that object in both.

For kept frames, `ConvertVTModel` has to resolve an uninitialized entry's offset from where its `new` instruction sits now. It finds that opcode by matching the `NewTag`'s labels, so it needs the code attribute. The interface call side in `ClassBuilder` probably needs a look too.

The test should save the Calls classes (with their Greeter, Loud and Box nested classes) with `AutomaticStackMapGeneration` set to false and to true, run them, and check the exact output.